The swipe-to-close handler for popups is confusing to read. The value it checks is the touch's movement during its last update, scaled by frame time, as the comment above it says. But the local names present that value as a normalized position with x and y coordinates. Anyone changing the swipe rules could easily think the check compares where the finger is, not how it is moving. The names should describe the value as a movement delta. Swipe behaviour must stay exactly as it is.

The handler calls NormalizePosition on the touch and keeps the result in posNormalized, then copies its components into xPos and yPos. The comment just above says this value is the touch's movement in its last update, scaled by frame time, and not its distance from where the touch began. So the value is a per-frame delta, but the names say position. That mismatch is the whole problem. A reader who trusts the names will think the four direction checks test where the finger ended up. They actually test whether the finger was still moving fast enough, in the right direction, as it lifted.

I am going to rename the locals to normalizedDelta, deltaX and deltaY. The direction conditions then read the way the comment explains them. I am not changing the logic. Each branch still compares with a strict greater-than against DragThreshold, or a strict less-than against its negative, along the gesture's own axis. Each still requires the absolute movement on that axis to be strictly larger than on the other axis. Because of that, the comment's examples still hold: for bottom-to-top, a release delta of (10, 40) qualifies when 40 exceeds the threshold, and (50, 40) never does. A delta with equal movement on both axes still matches no direction. The method name NormalizePosition also suggests a position. I am leaving the call unchanged in this handler, and whether the method deserves the same clarity is something to check where it is defined.

This is a pure rename, so a test should pin down that behaviour is unchanged. Each gesture type should close the popup with UIPopupResult.Cancel on a clear movement along its axis past the threshold. It should not close on a mostly perpendicular movement, on a movement at or below the threshold, or on a movement in the opposite direction.